The import form's field-mapping and start/stop handlers are hard to read and review. Simple steps, such as showing the mapping dialog, counting and copying the mapping's keys, trimming and comparing values, checking the button caption and starting the worker thread, each go through a one-line helper with an unclear name. Private forwarders do the same for the source columns and destination captions. I want these handlers to read as plain code, so the next person can follow the logic and safely change the mapping rules. Behaviour must stay exactly the same.

Today the mapping handler builds a LinkmanImportFieldMappingForm, fills srcColumns through zKi6QhCQ46 and destColumns through BQh6Zxl8sd, and shows the dialog through JKwIVZMfkUFxFanPPfN5. It then reads MapFields back before disposing the form. The counting logic after that is buried in nested calls: iLYtNVMfbasb3hDYlKPy for the Hashtable count, Ikr3GbMfZvuT1L47BwvH and iyj2fuMfXod2hk1RZCpb for the key collection and its size, VP4k37MffeXSpZSOTET0 for CopyTo, and iLLTeqMf5marsUYucNnX, h7RjEPMfgALS3Nex4oXK and MOy6VMMf4g1lLqSrXE0U for indexing, trimming and a not-equal test. The start handler uses YrYlmgMfhPkmDYFtTHC5 to compare the button caption with StringTable.Get(137818), and QQmkDeMfQRbdbrCZhpGP to start the thread. Each helper is a single expression, so the opaque name is the only thing that makes this hard to read.

My plan is to inline every one of them at its call site: mappingForm.ShowDialog(), WHVYZNIIPt.Count, WHVYZNIIPt.Keys.Count and Keys.CopyTo, WHVYZNIIPt[keys[i]].ToString().Trim() != "", a direct != on the caption, and T4fYY6yeUM.Start(). I'm not keeping the forwarders under better names. For zKi6QhCQ46 I'll call GetFilelinkman directly, since that is all it does. BQh6Zxl8sd becomes GetColumnCaption, which keeps the Split on CurrentDestColumnCaption in one place. NJR6HGvWYc only returned CurrentDestColumnName, so GetColumnName can read that property itself. Renaming the thin wrappers instead would keep an extra layer that adds nothing.

The equivalence needs care in one place. YrYlmgMfhPkmDYFtTHC5 takes object parameters but casts both to string before ==, so it compares values. A direct != gives the same result only if both sides are typed as string. Text is a string. I still need to confirm that StringTable.Get returns string and not object, because if it returned object the operator would silently become a reference comparison. Elsewhere it is concatenated as a string, so it probably does return string. The other edge cases stay as they are. A null or empty mapping still disables KfSYoFeoHi and returns before the key copy. A null SelectedItem still throws before the dialog opens. A null value in the Hashtable would still throw on ToString, exactly as it does today. Blank entries still don't count toward mappedCount.

Once the callers are gone, the private static helpers at the bottom of the class and the two forwarders can be deleted. The reset code that rebuilds rMXY7Rx8ob also calls zKi6QhCQ46, so it has to move to GetFilelinkman too. Before deleting anything I'll search for other callers of these names. The same cleanup fits LinkmanForm, which has similar one-line helpers for string concatenation, BeginUpdate, ClearSelection and EndUpdate, the FocusedRowHandle == 0 check (which needs its negation carried over correctly), and Dispose.

Tests should fix the current behaviour. A mapping whose values are "Name", "" and "Phone" should count 2 and enable the button. A mapping of only blanks, or only whitespace, should disable it. A null or empty mapping should disable it. Pressing the button while the caption is not StringTable.Get(137818) should start the worker and switch the caption to StringTable.Get(137880), and pressing it again should take the stop branch rather than launch a second worker.